Several names in the hardware monitor code are misspelled or misleading: the circular bar control has `_Harware`, `foreroundBar`, a local called `bursh` and a region titled `IValueContorl`. Elsewhere there are `Gird`, `Trget`, and plugin-install locals whose names say the opposite of what they hold. One is an `IsError` flag that is true on success. These make the code hard to search and easy to misread. I want them spelled correctly and named for what they mean. The app's behaviour, its saved layouts and the plugin interface must stay exactly as they are.

The circular progress-bar control keeps its hardware source in `_Harware`, behind a property that simply gets and sets it. It draws its arc through a field named `foreroundBar`. `StrokeThickness`, the stroke brush property and the value setter all reach that field. The value setter also passes it by `ref` to `CircleProgressBar.SetValue` alongside `backgroundBar`. When the control is selected it builds a `SolidColorBrush` named `bursh` for the translucent red background. None of this is wrong at run time. But searching for "foreground" or "Hardware" misses these spots, and the region label `IValueContorl` does not match the interface it groups.

I plan a pure rename with no logic change. `_Harware` becomes `_Hardware`, `foreroundBar` becomes `foregroundBar`, `bursh` becomes `brush`, and the region is relabelled `IValueControl`. `foreroundBar` is used as a named element alongside `backgroundBar`, so it is probably declared by `x:Name` in the control's XAML. The markup has to be renamed together with the code-behind, or the generated field disappears and the build breaks. I still need to look for any `ElementName` bindings or storyboard targets that mention the old name. The same applies to `Gird` in the image control: its background is set directly, so its XAML name has to change too.

In the plugin installer I give the locals names that describe their contents. The raw text read from plugindata.xml becomes `plugInDataXml`. That also stops a local from sharing its name with the `PlugInData` type it is parsed into. The result of `CheckDll` becomes `error`, because non-null means a failure message. The index of an already-installed plugin with the same GUID becomes `installed`. The flag returned from the assembly-registration method is set to true only after the plugin is added to `DllsName` and `MainData.PluginAssemblyDatas`. Calling it `IsError` inverts its meaning, so it becomes `IsAdded`. The return value stays the same, so callers keep working. In `ControlData`, the constructor parameter `Trget` becomes `target`.

I am deliberately leaving some misspellings alone. `ColorChenge` is part of the `IValueControl` surface, and `ControlData` reads it. Plugins probably depend on it, and serialized data may too, so renaming it would break compatibility. The same caution applies to `ThisDirectryPath` and the public fields of `ControlData`, since those names may end up in saved XML. Private fields, locals, parameters and XAML element names carry no such risk. I also keep every message string and comment text unchanged.

This change has no behaviour to test beyond the build. The project must compile with the XAML and code-behind names in agreement. A quick manual check should confirm three things: the circular bar still draws and recolours across the `ColorChenge` range, selecting a control still shows the red tint, and installing a plugin still reports an existing version and adds new ones. A saved layout from before the change should also load unchanged.